The hero skill-upgrade panel reads the active skill's level as `SkillLevel[0]`. That bare index appears in three places: the level label, the check that swaps the upgrade button for the max-level text, and the notice/badge suppression at max level. Nothing at these sites says which skill slot 0 is, so a reader has to know the layout of the skill-level array. If that layout changes, these sites quietly read the wrong skill. I want them to name the active-skill slot explicitly. The panel should look and behave exactly as it does now.

In this panel the code reads `heroLogic.CharacterStat.SkillLevel[0]` in three places. The setup code formats it into `ActiveSkillLevel.text`. The refresh path compares it against `HeroLogic.EvolMaxActiveSkill(EvolutionLevel)` with `>=` to decide whether to hide `SkillUpButton` and show `MaxSkillLevelText`. `OnNoticeUpdated` uses the same comparison to compute `isMaxSkillLevel`, which gates `TabNotice` and `NoticeUpgradeSkill`. Nothing is broken today. The problem is that the literal 0 is only tied to "active skill" by convention. Every other reference on those lines says `ActiveSkill` explicitly, but the index does not.

I will index with `(int)ECharacterSkill.ActiveSkill1`. An enum already exists for the skill slots, so using it ties these reads to the same definition the rest of the project should use. The alternative would be a local constant or a helper on `CharacterStat`, but that adds a second source of truth. The cast keeps the existing array indexing, so there is no new accessor to introduce.

This must not change behaviour, and that depends on `ActiveSkill1` having underlying value 0. I still need to check the enum's declaration to confirm it. The comparisons stay `>=`, and the `EvolMaxActiveSkill` arguments are untouched.

The same literal-index pattern exists elsewhere. Another UI file computes `skilllMax` with `SkillLevel[0]`, and it should switch to the enum in the same pass. There are related cleanups in other files too, such as replacing `GetModeData(0)[-1]` with `GameMode.CLASSIC` and `HeroType.Main`, and hard-coded diamond-skill prices with `GameDataManager` constants. Those are the same kind of change but not part of this file.

A test should pin down that for a hero whose active skill is below, exactly at, and above `EvolMaxActiveSkill`, three things match what the old index-0 code produced: the label text, the visibility of the button versus the max text, and the badge state.